The lesson record list on the exam scene has a scroll content area that is too short. Rows sit 220 units apart, but the content height is sized at 200 per record, so the bottom of the list can be clipped or unreachable when scrolling. The content height should cover every row.

In the exam script, the code that fills the lesson record list sets the height of vRecord's RectTransform to LessonRecordList.Count * 200. Its own comment says AddRecord places each row at a 220 pitch. With each record the shortfall grows by 20, so the last rows probably fall outside the scrollable area. I could shrink the row pitch in AddRecord instead. But the 220 spacing is what the layout already uses, so the smaller fix is to size the content at 220 per record and correct the comment to match.

The test extends the existing server job test. It completes two exam sessions for lesson 2 by pressing keys with waits, resetting AppData.TestKind and reloading the exam each time. Then it opens the lesson list. The test should pin down that exactly two objects tagged RecordItem exist and that vRecord's sizeDelta.y equals 440, which is 2 * 220. That catches any return to the 200 multiplier.